Some calls in XfApi fail even when the underlying command succeeds. This happens when execution emits no items (for example, no progress updates), because awaiting it then throws. These operations should complete normally in that case and still surface real execution errors.

Each of these methods awaits `builder.Execute(...)`, which appears to be an observable sequence, with `.Do(_ => { }, ex => throw ex)` attached. Awaiting an observable yields its last element. If the sequence completes without producing anything, the await probably throws because the sequence has no elements. That can easily happen for a quick run that reports no progress, or for the overload that writes to `Stream.Null` and a `MemoryStream`. The `Do` error handler adds nothing: an error notification already surfaces from the await. Rethrowing with `throw ex` inside an observer callback also resets the stack trace and may escape through the Rx pipeline instead of reaching the awaiting caller.

I'll replace the `Do` in all three places with `.DefaultIfEmpty()`. An empty sequence then yields a default value, and errors still propagate naturally through the await. Filtering or materializing the sequence would take more code for the same result. Any other awaits on `Execute` in the project probably need the same treatment. Tests should cover three cases: a run with zero emissions completes without throwing, a failing run still rethrows its original exception, and the JSON path still deserializes the captured output.